Several private methods in the syntax editor control have names that do not match what they do. The handler for renderer property changes is named as if it handles invalidate requests. The form-deactivate handler is named as if it handles active-form changes. The method that refreshes every view is named as if it edits only selected views. This misleads anyone reading the code. The names should describe the real purpose, with behaviour unchanged.

Today the Renderer setter detaches and attaches HandleInvalidateRequested on the renderer's PropertyChanged. SetRendererRegistration hooks the same method to the global RendererData.RendererPropertyChanged. The window's Deactivate event goes to HandleActiveFormChanged. The ScrollBarMode setter calls EditSelectedViews when the value really changes, and that method loops over every entry in Views and calls UpdateScrollBarType. So the names are misleading: these are renderer property-change, form-deactivate and update-all-views paths. I'm renaming them to HandleRendererPropertyChanged, HandleFormDeactivate and UpdateViews, and changing no logic. The object holding the Deactivate hook is called NativeCaret, which is an unclear name for a form, but I'm leaving it alone to keep this change narrow.

The main risk is the paired += and -=. Delegate removal matches by target and method, so a subscribe and its unsubscribe must name the same method. If I rename one side and miss the other, the compiler will complain, because the old method name no longer exists. A mismatched pair would otherwise leave the control subscribed after a renderer swap or a usage-count drop. I'll update every site across the partial class files, and I still need to check for other callers or reflection-based references. A test should confirm that after replacing Renderer, a property change on the old renderer no longer reaches the control. It should also confirm that assigning the current ScrollBarMode does not touch the views.